The comments about routing in the display-setup handlers name the wrong intermediate forms. The set-display comment says the separate-setting and menu forms are used, and the output-mode comment says the command form is used. The comments need to match the actual next-display values so maintainers are not misled.

In the set-display handler, the code stores displayForms.displaySet in the session and sets SESSION_NEXT_DISPLAY to NextDisplayForm.nextCorrect. The comment above it says those targets open through the separate-setting form and that the monitor/indicator group goes through the menu form. That does not fit the value actually assigned. The output-mode handler has the same problem: it assigns nextTwoColumns, but its comment says output mode is routed through the command form. The comments probably drifted when the routing was reworked.

I am fixing only the comments and leaving the code alone. The first comment will say these targets go through the correct form and the other group goes through the separate-setting form. The second will say the two-column form. Since behaviour does not change, there is nothing new for a test to check. The statement about the monitor and indicator group describes other handlers, so I still need to look at those handlers to confirm it.